SSDP discovery of API gateways does not work over IPv6. When the listener is started on an IPv6 address (link-local or site-local), joining the multicast group fails. The listener then completes at once and never reports any notifications. Sending search requests from an IPv6 address also sets the wrong hop-limit option, so the search may not reach the network as intended. When setup fails, the socket that was already created is left open. Discovery should work on IPv6 interfaces the same way it does on IPv4, and a failed setup should not leave sockets lying around.

The notification listener builds an Observable that creates a UDP socket for the given local address. It sets ReuseAddress, binds to the UPnP multicast port, and then always joins the group with SocketOptionLevel.IP and a MulticastOption. That option is IPv4-only. For an IPv6 address the call throws, the catch block calls OnCompleted, and nothing is ever received. The socket is declared inside the try, so the catch cannot reach it and it is never disposed. The search sender has a similar problem. Its IPv4 branch sets MulticastTimeToLive at the IP level, but its IPv6 branch sets HopLimit at SocketOptionLevel.IP, which is the wrong option level for an IPv6 socket and probably throws or has no effect.

For the listener, I'll branch on ip.AddressFamily. InterNetwork keeps the existing IPv4 membership. Anything else uses SocketOptionLevel.IPv6 with an IPv6MulticastOption built from the group address and ip.ScopeId. Passing the scope ID matters for link-local addresses, because it picks the interface to join on. Using the address family also matches how the socket itself is created. In the sender I'll set MulticastTimeToLive at the IPv6 level, which controls the multicast hop limit, and keep the value of 100. To clean up on failure, I'll declare the socket before the try and dispose it with a null check in the catch. The socket may still be null if the multicast address lookup or the constructor throws.

Some cases remain. An IPv6 address that is neither link-local nor site-local maps to AddressType.Unknown. Its lookup in MulticastAddresses probably fails, which now just disposes nothing and completes. The success path still returns Disposable.Empty, so whether the socket is released on unsubscribe needs a separate look. Tests should check three things: subscribing on an IPv6 link-local address no longer completes immediately, a forced setup failure disposes the socket, and an IPv6 search sends without throwing on the TTL option.